The built-in cloud validation workflow template still refers to task types, form types and action start-condition types by names the workflow model does not use, such as Inbox, ManualEvaluation, Formula, TaskResult and None. The other built-in templates are being moved to the model's names, and this one must follow so that the templates build and behave the same way. Every task and action in the cloud validation template should use the model's names, and the template's behaviour should not change: the same tasks, assignments, conditions and follow-up actions.

Today this template builds its task graph from names that the rest of the templates no longer use. The START task has TaskFormType None. The task that waits for external feedback is typed Inbox. The check-recognition task, assigned to "@@WORKFLOW.CREATEDUSERNAME@@" and the DV_CLOUD_VALIDATION role, is typed ManualEvaluation. Both have form type None even though they carry a TaskFormDefinition made of dvObjectProperty fields. On the action side, start conditions are typed Formula, TaskResult or None. The sibling templates (information, follow-up, signing) are being changed from their own names, such as StartTask, NormalTask, USER, Form, DefinedByCode and DVScript, to Start, SingleUser, End, PropertyGrid, HtmlForm and StartOnExpression. That tells me the enums use this second set of names. The leftover names here probably stop the file from compiling, or at least leave it out of step with the model.

The fix is to map each old name onto the model's name by what the code means. Tasks that a person works on, the feedback wait and the check task, become SingleUser. That matches how the other templates treat their user-facing tasks. For the form type I choose PropertyGrid and not HtmlForm. These tasks describe their fields as a JSON list of dvObjectProperty, which is a property-grid layout. The follow-up and signing templates use PropertyGrid for the same kind of definition. HtmlForm belongs to the information workflow's custom dialog. The START task also needs a valid form type. I give it PropertyGrid like the other tasks, although I still need to check that the engine ignores the form on a start task.

For actions, each StartCondition string is left exactly as it is, and only its type changes. Conditions such as "!String.IsNullOrEmpty(@@...ErrorMessage@@)", the FollowUpWorkflowname check, and the GARBAGE_BIN_ID check are expressions, so Formula becomes StartOnExpression. Conditions that hold a single result key, such as "$$CloudRecognitionObjecttypedefinitionPrompt_FACTUALLYCORRECT" or "_FACTUALLYNOTCORRECT", compare against the task result, so TaskResult becomes StartOnTaskResult. The PropertyUpdateAction that has no condition goes from None to NoCondition. I do not rewrite any condition text, because its placeholders and result keys are what the routing depends on.

Edge cases matter here. Some expressions combine a value check with "@@TASK.Taskresult@@.Equals(...)". Those must stay typed as expressions, not task-result conditions, or the value check would be lost. The garbage-bin move action is keyed on FACTUALLYNOTCORRECT and has to keep that key, not the FACTUALLYCORRECT one. Task names such as START and WF_SYS_CLOUDVALIDATION_CHECK_RECOGNITION_AND_VALIDATION also must not change, since other parts of the template refer to them by name.

Other files change alongside this one. The sibling templates get the same renaming, IntegratedWorkflowTemplates becomes partial, and the follow-up template drops two usings it no longer needs. I should search the whole project for any remaining use of the old member names, including templates not touched yet and any code that switches on task or condition types. It is also worth checking whether the END task in this file needs the same treatment, and whether persisted templates stored under old numeric values would map differently after the switch.

A test should build the cloud validation template and check the following. START is of type Start. Both user tasks are SingleUser with PropertyGrid forms. Each action's StartConditionType matches its condition: the expression conditions are StartOnExpression, the single result keys are StartOnTaskResult, and the unconditioned update is NoCondition. The condition strings, assignments and transitions should be unchanged. A second check, running the task-result and expression paths through the engine, would confirm that the follow-up workflow start and the garbage-bin move still fire on the right outcomes.